The Board script is hard to read in two places. The private helper that runs when a board wraps around the screen is named like a yes/no query ("isEventBoard"), yet it returns nothing and changes the board's type. A reader expects a check, not a state change. Also, each lane's per-frame movement is computed by assigning a temporary and then overwriting it. Please make the helper's name say what it does and make the movement math direct. Gameplay must not change.

Every frame, for lanes 0, 1 and 2, the code declares dist equal to speed and then reassigns dist to dist times Time.deltaTime times that lane's speed level divided by 5.0f. Lane 1 translates by negative dist and the other two by positive dist. The first assignment does nothing useful, so I can fold it into one expression per lane, speed * Time.deltaTime * speed_level_x / 5.0f. This keeps the same left-to-right evaluation order, so the float results stay identical. I keep the comment with the worked example of about 0.67 units, and I keep the three separate branches. Merging them into a table or a sign factor would be a bigger rewrite than this cleanup needs.

The helper called isEventBoard is private and void. It runs after a board passes x 180 (or -180 for lane 1) and is moved to the opposite edge. Its body checks whether boardType is not BoardType.Normal, and its doc comment says a special board always goes back to normal on its next wrap. The "is" prefix suggests a bool check with no side effects, which is misleading. I rename it to RollEventBoard because it rolls a new board state on each wrap. A "Try"/"Check" name would also sound like a predicate, so I avoid that.

Because the method is private, the three call sites in the wrap branches are the only references to change. Other files have no changes with this one. I should still search the project for string-based calls such as SendMessage or Invoke with the old name, because those would break without any compiler error. Nothing about behaviour should change. A quick play-mode check should confirm that each lane still moves in the same direction and speed and still wraps at the same thresholds.